The trade description formatting behavior is declared for TextBlock, but it is meant for editable text boxes. Its focus handler treats the sender as a TextBox, so on a TextBlock the select-all-on-focus step fails with a null reference. It should target editable text boxes.

TradeDescriptionFormatBehavior currently derives from Behavior<TextBlock>, yet OnAssociatedObjectGotFocus casts sender to TextBox with "as" and calls SelectAll on the result unchecked. When the attached object is a TextBlock, that cast yields null and SelectAll throws. The summary describes upper-casing on Enter and lost focus, and a TextBlock takes no keyboard input, so the behavior only makes sense on a TextBox. The existing comment even admits the mismatch.

I could add a null check instead, but that would silently do nothing on a TextBlock, which keeps the wrong type. Changing the generic argument to TextBox fixes the root cause, and the comment should be updated to match. XAML that attaches this behavior to a TextBlock will no longer compile or load and still needs a look. A test should attach the behavior to a TextBox, raise GotFocus, and check that all the text is selected without an exception.